The action command enums have drifted into inconsistent naming. Status values are spelled differently across files (Successful, Executed and Completed all mean the same thing, and Failed and UserCancelled have their own spellings). Command type names mix verb-first and noun-first ordering, for example AddNewObjectModule next to ObjectModuleUpdateName. This makes commands hard to find and easy to compare against the wrong value. I want one consistent vocabulary for command status and command type names throughout the codebase, so that every command reports success, error and cancellation the same way and handlers match on predictable names.

Right now the object module commands in this file set Status to ActionCommandStatus.Successful when they finish. In other files the same outcome is written as Executed or Completed. GoToObject reports a missing module as Failed. ObjectModuleInsertObject reports a declined namespace change as UserCancelled. Command types follow no single pattern. AddNewObjectModule is verb-first, ObjectModuleInsertNamespace and ObjectModuleDeleteObject put the verb between the module name and the thing being acted on, and ObjectModuleItemBrowse has its own form again. Anyone reading a switch on command.Command has to guess which form a given command uses.

The enums are being consolidated, and this file has to follow. The status values become Success, Error and Cancelled. The object module command types move to a module-then-noun-then-verb order. AddNewObjectModule becomes ObjectModuleAdd. The namespace and item commands become ObjectModuleNamespaceInsert, ObjectModuleNamespaceDelete, ObjectModuleItemInsert and ObjectModuleItemDelete. ObjectModuleItemRemoveProperty becomes ObjectModuleItemDeleteProperty, and the browse command becomes BrowseObject. The class names themselves stay as they are. ObjectModuleItemRemoveProperty and ObjectModuleInsertObject keep their names, and only the enum values they use change. That keeps the rename limited to enum members and avoids touching every construction site of these classes.

I considered keeping the old members as aliases, or marking them obsolete, so the migration could happen file by file. With more than one name for the same status, though, comparisons on Successful versus Success would silently disagree unless the values were identical. The whole point is to end up with one spelling, so I'm renaming outright and fixing every reference in one pass. The compiler will flag anything I miss.

Other places have to change alongside this. ObjectModuleContent.CommandComplete and its sibling handler switch on these command types. They need their case labels updated, including ObjectModuleNamespaceInsert, ObjectModuleItemInsert, ObjectModuleItemDelete, UpdateModuleObjectName, GoToClause, GoToExpression and ReplaceTypeExpr. Another AddNewObjectModule/ObjectModuleInsertNamespace definition elsewhere also sets Executed and uses the old type names, so it needs the same treatment. File commands that set Completed move to Success, and FileSave's type becomes FileSave. I still need to check anything that persists or logs enum names or numeric values. If statuses or types are ever serialized, a rename or reorder would change the stored meaning. I also need to check any code that tests Status after Execute, such as undo/redo bookkeeping.

The edge cases are the non-success paths. GoToObject's not-found branch must end in Error, not a leftover Failed. ObjectModuleInsertObject's OKCancel prompt must return early with Cancelled so the caller can tell a user decline from a fault. The success paths in ObjectModuleItemInsertProperty and ObjectModuleItemRemoveProperty set Status only after building Undo, and that ordering should stay as it is.

A test should execute each command here against a small document and assert the resulting status. Success is expected on normal paths, Error for GoToObject on a missing container, and Cancelled when the namespace prompt is declined. Each command's Command property should equal its new type. A second test should drive CommandComplete with insert-namespace and insert/delete-item commands and confirm the matching branches still fire, including the highlight and extension updates. That catches a case label left on a stale name.